When PTP settings are written to the primary clock, byte 5 always has bit 5 set, whatever the operator picks in the source selection list. The source selection the user makes is lost, so the device can end up on the wrong PTP source. Byte 5 should carry the chosen source.

Today, when the mode, master or source selection box changes, byte 5 of the primary clock page is built from scratch. Bit 2 comes from "Unicast" in cBoxPTP_Mode and bit 0 from "Manual" in cBoxPTP_Master. Bit 5 is always ORed in. So cBoxPTP_SourceSelection, although its change flag triggers the write, has no effect on the value. The fix is to set bit 5 only when cBoxPTP_SourceSelection has "Source 2" checked. That matches the pattern of the other two bits and keeps everything else in the byte at 0.

The match is against the exact item string, the same as the others. The checked text probably needs a look so that it really is "Source 2". I also need to fix the comment: Unicast with Manual and Source 2 gives 37. The existing integration test expects 0x25 with no source chosen, so it should select index 0 and expect 0x05. It should also check that SourceSelection reads back index 0 as checked.